In online play, the player's commands and client RPCs never cross the network. Whenever the code calls Cmd_SpawnHole, Cmd_SetHole, Cmd_EnterHut, Cmd_OperateHutDoor, Cmd_SetRodObject, Cmd_SetNavMask or the matching Rpc_ methods, the method simply runs on whichever machine made the call. A remote client's drilled holes, hut doors, rod visibility and caught fish therefore never reach the server or the other players. These calls should behave as UNet commands and RPCs are meant to: a client's command reaches the server, and the server's RPC reaches every client. Offline and host play should keep working as they do now.

Right now every networked call in Player is a plain C# method call. SpawnHole calls Cmd_SpawnHole, and Cmd_SpawnHole calls Rpc_ImDrilling. Cmd_SetHole calls Rpc_SetHole, Cmd_OperateHutDoor calls Rpc_OperateHutDoor, and AddCaughtFish calls Rpc_AddCaughtFish, all directly. Nothing sends these calls anywhere, so a remote client runs the "server" body itself, including NetworkServer.Spawn in Cmd_SpawnHole. The server and the other clients never hear about it. The partial UserPlayer class has the same problem. Its comment says nothing is woven there and each sender just runs its method where it is called. That is the root cause: the step that turns an attributed call into a network message is missing.

The networking base now offers SendCommand and SendRpc, which take the method name and its arguments. SendCommand returns false when the command should run here, probably on the host, the server or offline. On a remote client's own player it returns true and ships the call to the server, so the caller runs the method only when the result is false. SendRpc returns true when the caller should also run the RPC locally, which is where UNet would run it: on a server that is also a client, or offline. That gives every sender the same one-line shape. I'll use that shape for every sender, here and in UserPlayer, OnlineGameManager and PlayerFishingLogic.

I'm keeping the [Command] and [ClientRpc] bodies as pure server-side and client-side implementations, with a separate CallCmd_ or CallRpc_ method beside each one. The code hints at a shortcut: put the send check inside each Cmd_ body. I'm not doing that, because the server executes the same body when the message arrives, so it would re-enter or re-send. Separate senders also keep the bodies valid for real UNet weaving. Player is a plain abstract class, not partial, so the senders go inline next to each method instead of in a block. Every internal caller has to switch to the sender. That includes Cmd_SetHole, Cmd_SpawnHole, Cmd_OperateHutDoor and Cmd_SetRodObject, which send RPCs from inside their bodies. It also includes the drilling path that calls Cmd_SpawnHole from the isLocalPlayer / offline branch, the rod activation call, SetNavigationMask, EnterHut and AddCaughtFish.

There are some edge cases. Rpc_SetHole and Rpc_AddCaughtFish are protected virtual. Local dispatch through the sender stays virtual, but dispatch by name on the receiving side probably needs to land on the override too, and I still need to check that. Rpc_AddCaughtFish takes a CaughtFish, so that type has to be serializable through SendRpc. The SpawnHole path passes IsInHut as an argument rather than reading it on the server, and that doesn't change. If a remote client ever triggers AddCaughtFish, SendRpc should refuse and not run it locally.

Other files need the same treatment. UserPlayer's senders should send, not call directly. UserPlayerFishingLogic needs it for EquipItem, PullUp, DisableFishtimer, SetFishGotAwayTime, GotFish and the bait commands. PlayerFishingLogic needs it for SetRodState and SetIsFishing. OnlineGameManager's weather command and RPC need it too. Any remaining direct Cmd_ or Rpc_ call outside its sender defeats the purpose, so I'll search the project for them.

A test should cover four cases. On a remote client, SpawnHole must not run Cmd_SpawnHole locally, and it must run on the server exactly once. On the host, the command must run once, not zero times and not twice. An RPC sent from the server must reach the clients and run once on the host. Offline, every sender must fall through to a single local run, so single-player drilling, hut doors and rod display behave exactly as before.